The shared libraries have reworked two enumerations this export code depends on. The fast-trend-specific parameter type names are gone in favour of general continuous/discrete names, and the progress-form states "Completed" and "Finalised" have been merged into one state that lets the dialog close. As things stand, the trend export code no longer compiles against them. It needs to build again and behave exactly as before: trends sorted in the same order, unit names only for continuous trends, values read from the right raw data, and the progress dialog always closing after an export finishes or fails.

Today the exporter tells trend kinds apart by ParameterTypes.FastTrend_Tendency and ParameterTypes.FastTrend_Param. The sort loop over m_Trends uses them to decide whether to swap neighbours. A tendency after a param always moves forward. Two neighbours are otherwise compared by UnitType when the earlier one is a tendency, and by TagID through a DiscreteFastTrendParamDO cast when the earlier one is a param. GetTrendUnitName returns an empty string for anything that is not a tendency. The unit-change check compares TagIDs of two params. The two value-extraction methods switch on DataDO.ParamType and cast to ContinuousTrendRawDataDO or DiscreteTrendRawDataDO, with a default branch for anything else. The worker thread ends by setting m_ProgressForm.State to OperationStateInProgressForm.Completed, which is what releases the blocking ShowDialog.

The need comes from the shared enums. ParameterTypes now names these kinds Continuous and Discrete. OperationStateInProgressForm now has a single CanClose state covering what Completed and Finalised each did in different callers. Neither old name is available any more, so every reference here has to move to the new names, with no change in logic.

The mapping is one to one. FastTrend_Tendency becomes Continuous, because every cast it guards is to the Continuous* data objects. FastTrend_Param becomes Discrete, because every place it guards casts to the Discrete* data objects. The casts already say which new name is correct. I could add local constants or a translation helper that keeps the old names alive, but that would hide the shared vocabulary behind a second one and drift the next time the enum changes. A direct rename keeps the comparisons exactly as they read now. For the progress state, CanClose is probably the only member that makes ShowDialog return, so setting it at the end of ExportDataAsync keeps the guarantee that the dialog closes on success and failure alike. I also want the comment near the thread start to name CanClose, so it matches what the worker actually sets.

The edge cases are the ones the casts already rely on. The TagID comparison assumes every Discrete parameter is a DiscreteFastTrendParamDO. After the rename, Discrete is a broader-sounding name than FastTrend_Param, so whether any other parameter object can now carry Discrete still needs a look. If one can, the cast would throw during sorting. The same question applies to the raw data casts in the extraction switches. Any ParamType other than these two still falls to the default branch in those switches, and I am not touching that branch. The comment above the TagID cast still speaks of FastTrend_Param, and I should check whether it ought to read Discrete.

Other code has to move with this. The sibling export writer that builds the header rows checks for tendencies before reading ParamRegion, and its own worker sets the progress state at the end. Both need the same renames. The hierarchy model sets Finalised in its done handlers, which becomes CanClose. Its cancel handler calls CancelOperation on m_StructureConfig, which now goes through a cast to ICommonAsyncOperation, and its using of VDECommonOperationController goes away. I should search the whole solution for any remaining FastTrend_Tendency, FastTrend_Param, Completed or Finalised references on these enums.

A test should fix the sort order for a mixed list. Continuous trends must come before discrete ones. Continuous neighbours must be ordered by UnitType, and discrete neighbours by the existing TagID rule. It should check that GetTrendUnitName is empty for discrete trends, and that both value extractors return the right column values for each kind. It should also check that the progress form ends in CanClose when the export throws, not only when it succeeds.